In GameTimer, the field that stores the last two digits of the displayed time is named as if it held milliseconds, but it actually holds hundredths of a second. The name misleads anyone reading or extending the timer code. The field should be named for what it really holds, with no change to what the timer displays.

The timer splits currTime into minutes, seconds and a third part, computed as (int)(currTime * 100) % 100. That value runs from 0 to 99, so it is centiseconds. The comment says as much: 75.256 s gives 25 cs and is shown as "1:15:25". The field is still called _msec. GenerateTimeText pads it to two digits with a leading zero when it is below 10, which only makes sense for hundredths. Someone reading _msec could expect three digits or try to reuse it as milliseconds.

I am renaming the field and leaving the arithmetic alone, because the displayed format of two digits after the last colon is correct. Switching to real milliseconds would change the output and the padding. The field is private, so the work is to update the declaration, the calculation and both uses in GenerateTimeText. I should still check for any other reference to _msec that the compiler would flag. A test should confirm that 75.256 still formats as "1:15:25" and that a value such as 5.05 pads to "0:05:05".